When the app runs under Mono, disconnecting the TCP client pops up a spurious "interrupted" error box. When the server resets the connection, the disconnect notice fails because the peer's address can no longer be read. Disconnecting should be quiet, and the reset notice should still name the remote server.

In the receive callback's SocketException handler, one branch raises OnServerDisconnect. Every other socket error goes to a MessageBox. Under Mono, when Disconnect closes the socket, the pending receive ends with error code 10004 (interrupted) rather than ObjectDisposedException. That ordinary disconnect therefore shows an error box. I am excluding 10004 from the else branch, matching how ObjectDisposedException is already ignored. The UDP receive handler gets the same treatment. Any other socket error should still be shown.

The second problem is that Mono has no RemoteEndPoint once a receive has failed. The exception-exit notice reads e.Client.RemoteSocket.RemoteEndPoint, so it breaks. I am capturing tempClientSocket.RemoteEndPoint into the session's Endpoint right after the session is created on connect. The form code then reads Endpoint, and the server side will need the same thing for accepted clients. A test should check that a local Disconnect produces no error box, and that a server reset yields a notice containing the server's address.